The modify accept/reject window's view model holds the basket, line and order-id state, but it has nothing the window can call to work with that state. The window cannot hand itself over once its bindings are set. The Space key on the line grid cannot mark or unmark a line for rejecting its modification. Ids from an earlier request cannot be cleared before the next one is shown. A BLU modify broadcast cannot load its basket into the window. The window needs all of this to process modify requests one after another.

Right now ModifyAcceptRejectViewModel only holds state. It has SelectedItem, SelectedLineItem, AcceptRejectBluParams, CurrentBasketOrdsIds, IsBluBookInvoke and the accept images, all as SetProperty-backed properties, and there is no behaviour on it. The window needs a few entry points. The first is a way to register itself: I keep a private _window field and set it through sendBasket_Csm. The window calls that name, so I keep it even though it is unclear. I also make the class partial so more members can sit in another part.

The line toggle flips LineModifyCheckState on SelectedLineItem. It does nothing when no line is selected, because Space can reach the grid with nothing focused. ResetView nulls SelectedItem, SelectedLineItem and AcceptRejectBluParams and gives CurrentBasketOrdsIds a new list. Assigning a new list, rather than calling Clear, also goes through the property, so the bindings hear about it. That matters if the window shows several requests in a row.

FillData takes an OmsProtos.BluBroadcastInfo and returns early on null. It turns BasketOrderId into a string and looks the basket up through NorenStores.bluStore?.GetBluBkLines, the same store and lookup the alert code uses. The result becomes both AcceptRejectBluParams and SelectedItem. The basket id goes into CurrentBasketOrdsIds only if it is not already there, so a repeated broadcast does not duplicate it. If bluStore is null or the basket is unknown, both properties end up null, and callers probably need to allow for that. I still need to check that CurrentBasketOrdsIds is never null before ResetView first runs. Tests should pin down that the toggle is a no-op with no line selected, that ResetView clears everything, that FillData ignores null, and that the same basket added twice is stored once.